Releasing a touch over one of the board's balls (e.g. a flower) gets treated as a touch on that ball, which takes no input, so the touch is swallowed. Touches should reach only things that actually handle input (sinks, grass, windows) and pass through balls.

Right now the hit test for a screen point takes whatever Physics2D.OverlapPoint returns (mask ~0) on each scene layer's camera, top-most layer first. It accepts that hit as long as its SceneLayer matches the layer. Any 2D collider can win, including the colliders on the board's balls. Those exist for physics, not for touch, so a shot released over a flower resolves to a dead object instead of whatever input target should get it. I'll add a small predicate on the hit GameObject. It accepts an InputSink component, the "Grass" layer, or a non-null ViewController(), meaning the object belongs to a window. I'm not filtering by layer mask in OverlapPoint, because windows and sinks aren't reliably on one layer. The catch is that OverlapPoint returns a single collider, so a ball sitting over grass still yields no 2D hit. In that case the InputSink box-collider pass that follows is probably what catches it, which is worth checking.

The tutorial-flow test in JobsCoreTests should pin this down. Its fourth touch moves from -60 0 to -33 143, which the test's comment places over a flower of the board, and the flying-ball directions must still come out as expected.